The routines that show a message and load or remove named images sit on a different class from MilesProjMain. Code that works through MilesProjMain cannot call them, and cannot fill MilesProjMain's own Images dictionary. These routines should be available directly on MilesProjMain, and they should behave exactly as they do today.

Today ShowMessage1, Loadimage and Removeimage are defined on another class. That class keeps its own Images dictionary, separate from the Images field on MilesProjMain. Anything that reaches the chart through MilesProjMain therefore has no way to register images in the dictionary that MilesProjMain holds. I am moving the three methods onto MilesProjMain and deleting them from the other class. Keeping copies in both places would leave two dictionaries that quietly drift apart.

The behaviour must not change. Loadimage returns early when the name is already present, so the new path is never read. It swallows any load failure, so a missing or unreadable file simply registers nothing. Removeimage does nothing when the name is absent. Two things still need a look. MilesProjMain declares its field as Drawing.Image, so I have to confirm that the unqualified Image used in Loadimage resolves there. I also need to find every caller of the old methods and check whether the other class's Images field is still used at all.

Tests should cover four cases. Loading the same name twice keeps the first image. A bad path leaves no entry. Removing a name and loading it again reads the new path. ShowMessage1 still shows its text.